The pediatric growth chart code that builds head-circumference and weight-for-length points from visit data uses variable names that contradict what they hold. The variable called `foc` actually holds the length in inches, a variable called `force` holds the head circumference, and others are named `w`, `m`, `age` and `dFoc2`. The comment even has to explain the mismatch. This makes it easy to plot the wrong value on the wrong chart. The names should match the data they carry, here and in the sibling weight/length chart loop, and what the charts display must not change.

The loop splits each visit with `RpmsString.TildePeices` into an array named `w` and skips any visit with fewer than six pieces. Piece 0 goes to `ptInfo.AgeInDaysAsOfDate` and is stored in `age`. Piece 1 is parsed as a float into `m`, the age in months. Piece 2 is pounds. Piece 4 is stored in `foc`, but it is the length in inches used as the weight-for-length X value. Piece 6 is trimmed into `force`, or set to empty when the visit is shorter, and it is the head circumference. So the head-circumference branch parses `force`, and the weight-for-length branch parses `foc` into `dFoc2`. The code is correct, but it only reads correctly if you already know the swap, and the comment has to say "Piece 4 (foc) is the inch length".

The cause is plain naming drift, so the fix is a rename with no change in logic. `w` becomes `pieces`, `age` becomes `ageInDays`, and `m` becomes `ageInMonths`. Piece 4 becomes `length`, and piece 6 takes the name `foc`, which is what it really is. The parsed length becomes `dLength` instead of `dFoc2`. I think the `2` suffix existed only because `dFoc` was already taken by the earlier `out var`, which in C# stays in scope for the rest of the loop body. With a distinct meaningful name that clash goes away. I update the comment to say piece 4 is length and piece 6 is foc. I could have kept the old names and added more comments, but the comment already existed and still left the trap in place. Renaming removes the need for it.

The behaviour has to stay byte-for-byte the same. The `< 6` skip stays. Piece 6 is still read only when `pieces.Length > 6`, and is otherwise blank, so no FOC point is made. `float.Parse` on piece 1 can still throw. The FOC point still uses age in months as X and centimetres as Y, and its percentile is still ranked by age in days. The weight-for-length point still uses the length converted to centimetres as X and the weight in kg as Y. It is still skipped when either the pounds or the length fail to parse. In a rename like this the risk is a slip that swaps piece 4 and piece 6 back, so I check every use site against the comment.

The sibling loop that builds weight and height points has the same problem in milder form. `monthsLen` is really the age in months, and `yearsLen` is that age scaled for the chosen chart. `isDisplayedDoubleValue` is the display flag. I rename these to `ageInMonths`, `ageForScale` and `displayOnGraph`, and rename `w` and `age` the same way, so both charts read alike. The 36-month scaling and the over-24-months hiding rule stay as they are.

A test should pin down which piece feeds which point. Take a visit with distinct values in pieces 4 and 6. The FOC point should carry piece 6 converted to centimetres, at X equal to piece 1. The weight-for-length point should carry piece 4 converted to centimetres as X. A visit with exactly six pieces should produce no FOC point. A non-numeric length should suppress only the weight-for-length point.